Only the western‑medicine style's 价格设置 window has a test. The standard style's price window, whose list is split across pages, has none. Nothing checks that a price edited on the first page survives moving to the second page and is written to price.xml together with an edit made there. I want that covered, because a lost edit means wrong prices.

The existing western test also gets past the update check at startup by dismissing the failure message on a timer. That is fragile and hides what the window actually does. Both price tests should open the window the same way, against the update‑site stand‑in.

Today the western test does its own setup. It sets formstyle and AppResPath by hand and assigns fmMain. Because the update check at load fails without the update site, it arms a WhenDialog timer that presses OK on the frmMsg, then shows the main window and stops the timer. It then clicks PicAstant through the reflection‑based Click helper, which calls OnClick, and takes main.fmprice. IsSureColsed is set to False only at the very end, just before main.Close. The standard style has no equivalent test at all.

The gap that matters is paging in the standard price window. An edit in dgPrice on page one has to be kept when BtnNext reloads the grid for page two. BtnSave then has to write both edits to price.xml. That path is easy to break and currently nothing exercises it.

I will pull the opening steps into one shared private function that takes the main form and its PicAstant control and returns the frmPrice. It points the application at the site stand‑in instead of racing a timer against a message box. A timer only works if the dialog appears within its window, and it silently accepts whatever message shows up. Running against the stand‑in lets the update check behave normally. The helper also sets IsSureColsed to False right away, so every caller gets a window that can close without the confirmation prompt. Both tests switch to UseStyle instead of assigning formstyle and AppResPath by hand, which matches how PricingTests now sets up its styles. Click becomes Private. I still need to confirm that no other test class calls PriceSettingsTests.Click; the report tests carry their own Raise helper, so they should not.

There are a few edge cases in the standard test. Constructing frmMainC probably replaces the shared cn, so I keep the current cn and put it back right after construction. Otherwise the window would run against a different data source from the one the other tests use. The test writes to the real price.xml under AppResPath, so it reads the original bytes first and restores them in a Finally block, as the western test already does with wPrice.xml. The saved values are compared as strings, so I use 0.07D and 0.5D. A value like 0.50D would round‑trip as "0.50" and fail for no real reason. I look the rows up by ym ('川芎' and '半夏') rather than by position, so the test does not depend on the row order in the file.

The test should pin down several things. labPage reads "第 1/2 页" on opening and "第 2/2 页" after BtnNext. The first row on page two is 半夏. labState reads "保存成功" after BtnSave. Reading price.xml back gives jg "0.07" for 川芎 and "0.5" for 半夏. The western test keeps its existing assertions on width, the uploaded range and the service's answers. Only its opening path changes.